Several multiplayer rules are too loose today, and the lobby and match tests do not catch it. Any remote player can grant edit rights to himself, and any remote player can ban someone out of a room. Only the master client should be able to do either. A few other gaps need checking too. A hit should report its damage exactly once. A player who is reborn infected should show up on the infected side of the options scoreboard. A player who gets listed after the start countdown has finished must not start the round a second time.

The ChangeRights and SendBan RPCs act on whatever arrives. ChangeRights passes straight to ChangeAdminRights. SendBan sets "You banned" and quits the game. Neither one looks at who sent it, so any client in the room can use them. I'll take the PhotonMessageInfo argument in both and return early unless info.sender.isMasterClient. That is simpler than checking rights at each call site, and it covers calls from any client. In the leaderboard test the local client hosts, so when Bob sends ChangeRights for himself, FindAdminRightsPlayer("2") has to stay false. After that the host's own Allow button still has to work. In the kick test Bob hosts, so a ban sent by a new remote player, Carol, has to leave us in scene 1. The same ban from Bob still sends us to scene 0.

The zombie-infection test reads the damage RPC with First. That would quietly pass if a single shot sent SendDamage twice. Switching to Single makes a duplicate fail the test. In the same flow, the reborn-infected Bob is checked in LidPlayersTerror, but nothing checks the options scoreboard. I'll assert that his options row is in LeedItemsTerrors. If that assertion fails, the reborn path probably isn't moving the row, and I need to look into it.

The countdown test waits 17 seconds and then 4 more. Nothing happens during the last 4 seconds, so a second round start would go unnoticed. I'll split that wait. Bob sends LobbyNameCommand for Carol, and after 1 second there must be only one AskAbilityNewPlayer. Then 3 more seconds still end in scene 0, so the total time stays the same. If a second request shows up, the round-start path needs a guard against starting again. Other files change alongside this, and I'll keep them consistent with it.